The bid response module still imports several namespaces it no longer uses, such as the bidding-document controls and controller, the project-manager BLL, the process-control helpers and the file-transfer proxy models. These stale imports hide the module's real dependencies and stand in the way of the ongoing work to decouple it. The file should import only what it actually uses.

This file pulls in Comm.Controls.ProcessEx, the BiddingDocument controls and controller namespaces under ProjectManagerCommonInfo, ProjectManagerCommonInfo.BLL.ProjectManager and FileTransferModels.ApiProxyModels. As far as I can tell, nothing in the file refers to any type from them. The wider effort moves Chapter usage from ProjectService.Model to a Chapter in BidResponseV2.Model and drops similar leftover imports elsewhere. Leftover imports make it look as if BidResponseV2 still depends on the bidding-document parts of ProjectManagerCommonInfo. With two Chapter types now around, extra imports also widen the chance of ambiguous names.

I'm deleting only the unused directives. I keep ProjectManagerCommonInfo, its View.Controls, ProjectService.Model, BiddingDocumentsService.Model and Comm.Library, which still look needed, and I'm not adding any alias. There should be no change in behaviour. The real check is that the project still compiles after the cleanup, with no unresolved or ambiguous types. If a name from a removed namespace is still used here, the compiler will point to it.